When a plugin window is embedded in the main window, it still looks like a separate top-level window: it keeps a border, caption frame, system menu, resizable edge and minimize/maximize boxes. It should sit inside the host as a plain, frameless child that belongs to the main window, so it cannot be dragged, resized or minimized on its own.

Right now the embedding code reads the window's GWL_STYLE and ORs in WS_BORDER, WS_DLGFRAME, WS_SYSMENU, WS_THICKFRAME, WS_MINIMIZEBOX and WS_MAXIMIZEBOX. It writes that style back and then calls SetParent with hMainWnd. So the window gets a full frame, and it is never marked as a child, which is why it behaves like an overlapped window inside the host. The comment above the write mentions "16 added to every flag". Its meaning is unclear, and it does not match what the code needs to do.

I will flip the logic. Each of those six frame bits gets masked out, and WS_CHILD gets set. I keep the read-modify-write instead of writing a fixed style value, so the window's other bits survive, such as visibility and clipping flags. I also keep the order: the style is written before SetParent, so the window is reparented in its final form. I still need to check whether WS_POPUP can be set on these windows, since it should not be combined with WS_CHILD. The non-client area may also need a frame-changed refresh before the old caption disappears. A test should confirm that after embedding the style has WS_CHILD set, none of the six frame bits remain, and the parent is hMainWnd.